The layout editor's device code misspells "length" as "lenght" in one public method name, `GetMaxTargetLenght`, and in several local variables used for target counts. The typo makes the code harder to search and read, and it leaks into the public surface that other editor code calls. Please correct the spelling throughout, renaming the method to `GetMaxTargetLength`, and give the per-device target counter a clearer name. Editor behaviour must stay exactly the same: target limits, trimming of extra targets, and the validation messages for triggers, Split, Transfer and Translation devices.

The current code works but spells "length" as "lenght" in several places. The public static `GetMaxTargetLenght(DeviceType)` returns the maximum number of links a device type can hold. Zero means the type takes no targets, and 1000 serves as effectively unlimited. Locals named `lenght` and `lenghtTargets` hold `targetsInfo.Count` in the code that removes null targets in reverse order, trims excess targets, saves devices, and validates per type. The misspelling is the whole problem. Nothing is wrong with the logic, so this is purely a naming cleanup.

For the method, the obvious choice is `GetMaxTargetLength`. The locals that only mirror a loop bound or a trim calculation simply become `length`. For `lenghtTargets` I'd rather not write `lengthTargets`. The value is the number of targets a device currently has, and `targetCount` says that directly, so I use it both in the save path and in the validation routine. I'm also fixing `maxLenth`, a different misspelling in the item-update path, to `maxLength`. Another option is to keep the old public name as a forwarding alias for compatibility. Before deciding, I'll search the project for callers of `GetMaxTargetLenght`. In this file it is called through `DeviceItem.GetMaxTargetLenght` inside the trimming helper, and any callers elsewhere still need a look. If nothing outside the editor depends on the name, a straight rename is cleaner than leaving a misspelled alias behind.

The main risk in a rename like this is accidentally changing a comparison while retyping it, so I'm keeping every condition exactly as it is. The early exit stays `maxLength <= 0`, which drops a stale list to null rather than leaving it empty. The reverse loop still starts at `length - 1` and runs while `i >= 0`. Trimming still fires when `length >= max` and removes `length - max` items from the front. When the count equals the max, that removes nothing, and the most recently added targets still survive. The validation checks keep their exact thresholds: a trigger with zero targets gets a warning but passes, Split requires exactly 2, and Transfer and Translation require exactly 1. The message strings stay unchanged.

Beyond the call sites in this file, I need to check any other references to the old method name, including editor scripts and any reflection- or string-based lookups. Comments don't mention the misspelled identifiers, so they need no update. The local renames don't reach past their methods. The `int targetCount` in the save path and the one in the validation routine sit in separate methods, so reusing the name causes no shadowing.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. `GetMaxTargetLength` should return 0 for a type with no targets. Updating a device of such a type should leave its target list null. A Split holding three targets, once trimmed, should keep only the last two. Validation should reject a Split with one target, and a Transfer or Translation with zero or two, with the same messages as before. A trigger with no targets should still show the warning and pass. If those tests pass both before and after the rename, the cleanup is confirmed to be behaviour-neutral.